The end-to-end tests for the signed-in app don't exercise the survey screens reached from the info menu. Nothing checks that stored offline visit activity appears in the survey data list and gets uploaded. Nothing checks that the survey dashboard counts today's finished surveys correctly per product. These screens read local activity and survey records and product names. Regressions there would go unnoticed.

Please add end-to-end coverage for both flows. The test data should include at least two named products, so the per-product counts can be told apart.

The sign-in helper starts an AppSession on its default data, logs in as ana, and hands back the session. The existing tests use it for flows that touch synced tables such as account. None of them puts local interview records into the database, and none opens the survey data or survey dashboard pages. As a result, the path from a locally saved Activity and its Surveys to the list entry, the upload, and the dashboard counts is untested.

The need is for two scenarios that behave the way a real offline interview leaves the store. That state is an Activity plus Surveys saved under negative local ids and not yet uploaded. I'll write those records directly through the IDatabaseService repositories, resolved via DependencyResolver.Current. Driving a whole interview through the UI would make every test long and brittle. Direct writes also let me control RealDateTimeActivity exactly, which the dashboard test depends on.

A StoreVisit helper will save one Activity with Id -1 for account 1, municipality 1 and activity type 1. The start time is passed in. EndTimeActivity is set to the 1970 sentinel, which I take to be the value an unfinished activity carries. The helper then attaches each survey to activity -1, gives it a fresh Guid, and defaults RealDateTimeActivity to the start time unless the caller set it. Surveys, not the helper, set CurrentProductId and quantities, so each test states only what it cares about.

Per-product counts need distinguishable product names, so I'll change SignedIn itself. It will parse AppSession.ExampleData, replace the "product" array with two products, Red 20 (id 1) and Red 10 (id 2), and pass the result to AppSession.Start. This assumes Start takes a data string and that ExampleData is public, which I still need to confirm. Existing tests should be unaffected unless they rely on the example products. I'll check that before relying on it.

The first test stores a visit at 6:00 today with two surveys. It opens the info menu, taps btnSurveyData, and waits for the line "Visit - Centro - Kiosk Plaza - date | time | 2 - 3 - 0". I read that as two surveys and a summed quantity of three, though the exact meaning of the three fields should be checked against the page. It then taps lblSend and waits for MainPage. After that it checks three things: one activity row reached the backend store carrying two surveys, and both local repositories are empty.

The second test stores four surveys. Three are dated today, two for product 1 and one for product 2. The fourth is dated yesterday and must be excluded. On SurveyDashboardPage I'll assert four things:
- today's date appears in d-MMM-yyyy form
- the Completed line ends in 3
- "Red 20 | 2" appears
- "Red 10 | 1" appears

I use a regex for the Completed line because the preceding column value isn't fixed by this setup. Using 6:00 keeps the stored times safely inside today. One edge case I can't fully remove is a run that straddles midnight.